The UI window overrides of show and reset take three parameters named A, a and B. These names differ only by case and tell the reader nothing, which makes the bodies hard to follow and easy to get wrong. They should get neutral, position-based names that read clearly, with no change in behaviour.

In this window, show clears m_curFlzdInviteArms1 and m_curFlzdInviteArms2, then forwards to base.show. reset forwards to base.reset, casts the first argument to the star difficulty, and uses Convert.ToBoolean on the third to decide whether to reinitialise the scroll view. The second argument is unused. With names like A, a and B it is easy to read the wrong one, and other windows use the same pattern. I am renaming them to param1, param2 and param3 across the overrides. Meaningful per-window names would conflict with each other, because each window gives the slots a different meaning, so ordinal names are the consistent choice. Lambdas or handlers that also used a single-letter name get descriptive names where the meaning is clear.

C# arguments bind by position, so callers such as reset(m_curStoreType, 0, true) keep working. The only risk is a named-argument call like reset(A: ...), so I still need to check for those. The XML doc param tags here still say A, a and B and should be updated to match. A test only needs to confirm the build compiles and that the windows behave as before.